Several places in the items view model compare values against a bare 0 when they mean something specific. The checks for the default shipment view mode and for a pickup address type both rely on a magic number. Readers have to remember that 0 means "default view" or "pickup address" and that any other address type is delivery. These checks decide whether manual sorting is allowed, whether the empty message appears, and whether a reorder writes the from-index or the to-index. Each check should state its meaning by name, and the behaviour should stay exactly the same.

In the items view model, ManualSortingAllowed and the to-do half of ShowEmptyMessage compare CurrentShipmentViewMode against 0. The done half of ShowEmptyMessage already uses ShipmentViewMode.Done, so the same expression mixes a named enum member with a literal. In the reorder handler, item.NextShipment.CurrentStatusAddressType is compared with 0 twice. The first comparison picks SHI_AddressIndexFrom or SHI_AddressIndexTo for the ShipmentChange sent to the SynchronizeWorker. The second picks which local field receives addressIndex. The comment next to it only says "Address type 0 writes the from-index, any other value the to-index", so the code doesn't show that 0 means a pickup stop. The same cleanup is happening in the sync layer, where property number 0 becomes SyncBase.PropertyNumbers.NewObjectClearAndIgnoreChanges. This file should follow that pattern.

I plan to compare the view mode with ShipmentViewMode.Default and the address type with DataMobile.Shipment.AddressTypes.Pickup, and reword the comment in terms of pickup and delivery. I keep the else branch as it is rather than testing explicitly for a delivery value. Today every non-zero value goes to the to-index, and naming only one side keeps that fallthrough. I still need to confirm that Default is the member with value 0 and that Pickup is 0. If CurrentStatusAddressType is an int and not the enum, the comparison may need a cast, so I'll check its declared type. The rename only preserves behaviour if those values match.

A test should pin the mapping. With a pickup address type, the change sent and the field written must both be the from-index. With any other type, both must be the to-index. ManualSortingAllowed should be true only in the default view with no selection, outside consignment mode, and with sort permission. ShowEmptyMessage should behave as before in both view modes.